An AddToDeckTask deals its cards in order, each after its zoom is confirmed, but only reliably on its first run. When the same task instance runs again, it should start over and deal its cards in order again, beginning with the first card.

The existing test covers one run. It deals Axe then Bow, confirms each zoom with Action1, and checks that the deck reads "Axe,Bow" and that GetCards returns both cards. What happens on a second run of the same instance is not checked. My guess is that the task keeps its progress on the instance, such as the next card index or the list that GetCards returns, and does not reset it when a run starts. A rerun would then begin from wherever the last run stopped. I still need to confirm that in the task's code.

Clearing that state when the run finishes is tempting, but the test reads GetCards after completion, so the dealt cards have to outlive the run. Resetting at the start of each run is the safer choice. The test should show that a second Run returns null, meaning the task is still in progress. It should also show that Axe, the first card, is back in m_offscreen waiting for its zoom to be confirmed.